The interval/campaign view model holds state for activate mode, the interval description and type, the responsibility and standing-drill labels, overdue status, whether a due date is mandatory, and the selected weekday. None of it is exposed as bindable properties. Views therefore cannot bind to these values, and changes never reach the UI. These values should be readable and settable from the view and should notify bindings whenever they change.

This partial view model class already follows a pattern: each bindable value has a private backing field and a public property whose setter assigns the field and calls RaisePropertyChanged with a lambda. The state I care about (_isActivateMode, _intervalDescription, _selectedIntervalType, _responsibilityLabel, _standingDrillLabel, _isCampaignOverdue, _isDueDateMandatory, _selectedDay) probably already exists as fields in another part of the partial class, but nothing exposes it. XAML bindings to IsActivateMode, SelectedDay and the others therefore have nothing to attach to. I still need to confirm each field is declared, and with the right type: Lookup for the interval type and a nullable DayOfWeek for the day. The same gap turns up in several sibling view models, which are being filled in the same way.

I'll add plain properties at the end of the class in the existing style rather than folding them into the partial On…Changed hooks. Nothing here needs side effects yet, and the hooks are declared but serve other properties. The setters raise notifications unconditionally, which matches the surrounding code, so assigning the same value still notifies. SelectedDay has to stay nullable so "no day chosen" can be represented. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the assigned value, including null for SelectedDay and SelectedIntervalType.